The gameplay UI code in GameplayUI is hard to read and maintain. Local variables throughout it have meaningless names such as tmp1, tmp2, tmpreset, tmpr1 through tmpr6, tmpD, tmpAcc1 and tmpOK. There are also needless steps, such as string concatenations with empty strings and copying a position one component at a time. Anyone touching the measuring-line drag, the reading display or the result scoring has to decode what each temporary holds. The code should say what each value means. On-screen behaviour, readings, scores and validation must stay exactly as they are now.

The script does several things with throwaway locals. Start takes the ratios of Screen.width to 768 and Screen.height to 1024 into tmp1 and tmp2 and keeps the smaller one as MovieClipScale. It then projects measurelinePt into tmpMes to place mcMeasureLine. In the playStatus 3 branch, while the line is dragged, tmpreset, tmpr1 and tmpr2 save the line's y, the camera's y and the point's y. If Globals.measuredVal falls outside 0 to 25, tmpr3 through tmpr6 put those values back. tmpD pads the reading to two decimals, tmpAcc1 and tmpAcc2 hold the two ratings that feed Globals.score, and tmpOK tracks whether all four contest fields pass. None of these names says what it holds, so the comments carry all the meaning.

I give each local a name that states its role. scalex and scaley are the per-axis ratios. measureLineScreenPos is the projected line position. lineYBefore, camYBefore and pointYBefore are the saved values. worldY and pointPos are the projected height and the point position being edited. camRestored and pointRestored are the restore targets. The others become reading, accuracy1, accuracy2, readingGap and allValid. This is a rename plus a few small cleanups, not a logic change. Each comparison, constant and formula stays as it is: 169.5, 5.875, the 0 and 25 bounds, the 30 - endTime/10000 factor and the floor of 1.

I keep the restore block's pattern of copying transform.position, setting y and writing the vector back. Vector3 is a struct and a component of transform.position cannot be assigned directly. What I drop are tmpr3 and tmpr5, which only copied a float that was already in a named local. The non-drag branch copies x, y and z into three locals and rebuilds a Vector3, which is the same as reading measurelinePt.transform.position directly, so I use that. The "0 +" in front of Screen.height - worldToScreen.y does nothing and goes.

The string cleanups need a careful check. "" + Globals.measuredVal + "" and "" + Globals.measuredVal give the same string, so the Length checks on reading see the same values as before. Assigning reading directly to mcMeasureLineValText.text matches the old "" + tmpD + "". For the two accuracy text fields, "" + accuracy1 still converts the number the same way. I leave mcResultContestTF4's "" + Globals.score + "" alone because nothing there is a temporary.

The names tmp1 and tmp2 appear both in Start and in the drag branch. They live in different methods, so renaming one set cannot collide with the other. Within the drag block, worldY and pointPos must not clash with lineYBefore and the other saved values, and they don't. Nothing outside this file should refer to these locals, so no other file needs to change.

A test should confirm the behaviour is unchanged. MovieClipScale should still be the smaller ratio, so 1536x1024 still gives 1. A drag to y = 110.75 should still read 10.00. Dragging past either end should restore the line, camera and point to their pre-frame values and recompute the reading. The padding should still turn "5" into "5.00", "5.5" into "5.50", "12" into "12.00" and "12.5" into "12.50". Scoring should still give 127500 for endTime 100000 with ratings 85 and 75. Any empty or invalid contest field should still mark its checkbox frame 2 and block saving.